When a UPO receipt is produced, the footer HTML that gets added to it is malformed: the cell and row are never closed, so the markup is broken. Reading a document's signed content disposes of the shared stream. Reading the UPO text returns only what is left after the stream's current position. Later readers then get empty or partial data. The receipt markup should be valid, and both reads should always return complete content while leaving the streams usable.

Right now the footer is placed directly before the receipt's closing body tag, and its format string ends with an unclosed cell and row (two opening `<td>`/`<tr>` tags where closing ones belong). Browsers may nest stray elements or render them strangely, so I am replacing those with proper closing tags. The signed-content getter wraps `Param1.SignedContent.Content` in a `BinaryReader` inside a `using`, and disposing the reader closes the stream as well. It also reads `BaseStream.Length` bytes from wherever the position happens to be. I am going to reset `Position` to 0 and use the `BinaryReader` overload with `leaveOpen` set to true. The `Encoding.UTF8` argument is there only because that overload requires one; it has no effect on `ReadBytes`. The UPO getter has the same position problem, so I reset it there too. The `StreamReader` in that getter is not disposed, which means it already leaves the stream open.

Setting `Position` only works on seekable streams. I assume these contents are seekable, probably memory streams, but the places that create them still need checking. Tests should confirm three things: the footer markup is closed correctly, the signed content can be read twice and gives identical bytes, and the UPO text stays complete after an earlier read has moved the position.